The production efficiency (PEI) calculator rejects or mangles decimal input for sold weight and feed weight. Entering a value like 19000.5 should give a correct index rather than being treated as invalid. Real weights are rarely whole numbers, so the result is currently wrong or unusable.

Right now the PEI handler parses etSoldWeight and etFeedWeight with int.TryParse. Any text containing a decimal point fails to parse, and the out value becomes 0. The guard that follows checks each value's ToString() with string.IsNullOrWhiteSpace, so it never catches this, because "0" is not blank. The calculation then quietly runs on a zero weight. The fix is to parse both fields as float. Flock size, sold age and sold size stay as int, since those really are counts.

I also need to check the code further down. Any arithmetic that used these two variables as int, such as integer division or an int-typed assignment, now gets a float, so it either needs a cast or behaves differently. The test should keep the whole-number case at 319.33 and add 19000.5 and 32300.5, which should give 319.34. That pins both the parsing and the rounding.